In the phone test script, the expression that reads Lotta's current animator state name is written out twice in the loop that records her phone routine: once to detect the leave animation and once to build each recorded step. The duplication makes the loop hard to read and lets the two reads drift apart. The lookup should live in one place, and the recorded routine must stay exactly the same.

Inside the while loop that runs until the time limit passes and Lotta is tagged "OnThePhone", the code reads the name of Lotta's current state twice. Each time it takes the shortNameHash from GetCurrentAnimatorStateInfo(0) on s.lottaAnimator and looks it up in the states dictionary with GetValueOrDefault. The first read checks for "Phone Leaves" before Host.Frame. The second read, taken after the frame and after a possible Play of "Idle", goes into the step string as tag/charState/state. The two expressions are identical and long, and a future edit could easily change one and miss the other.

I'll add a small local function next to the states dictionary and call it from both places. It has to be a function and not a variable captured once, because the state changes between the two reads. The leaving check depends on the state before the frame, while the step records the state after it. An unknown hash still gives null from GetValueOrDefault, so the step text does not change. The existing routine assertions should keep passing untouched.